The registry helper has several problems. Writing a DWORD or Binary value above 32767 fails, even though a real DWORD can hold far more, so fixes such as "=40000|DWORD" are rejected. Deleting a value under a subkey that does not exist quietly creates that empty subkey. Keys opened for reading, writing and counting are never closed, so handles pile up during long scans. I want large DWORD values stored correctly, absent keys left absent when a value is deleted, and every opened key released when the helper is done with it.

Today the write path parses DWORD and Binary data with Convert.ToInt16 and casts the result to int. The comment admits that anything outside -32768..32767 throws, and the method then returns false. That limit comes only from the parser, since the value is stored as a DWORD anyway. Switching to Convert.ToInt32 lets values like 40000 through. Non-numeric text such as "x" still throws, so the existing test that expects Write("Bad", "=x|DWORD") to return false keeps holding. I'll add a case writing "=40000|DWORD" and reading it back as 40000.

The value-deletion method calls CreateSubKey, so its "sk1 == null -> return true" branch never actually runs, and it creates the key as a side effect. Opening the key with OpenSubKey(subKey, true) gives that branch its meaning. A missing key stays missing and counts as success. Deleting a value that doesn't exist under an existing key still throws and returns false. Write, on the other hand, should keep using CreateSubKey, because creating the key is its job there.

For handles, the two read-style methods get a finally that closes sk1. I'm assuming sk1 is non-null by the time that try runs, since it probably sits in the branch after the null check. I need to confirm that, or the finally would throw a NullReferenceException. Write closes sk1 after SetValue. I'll also check whether the deletion method releases its key, and close it there if it doesn't. The subkey-count and value-count methods read the count inside a using block over sk1, which disposes the key and still returns the number. Related fixes elsewhere move the scan log into a try/finally and replace Int16 with Int32 for the config file length.